In this dialog, clicking an OMIM chain in the chain list does nothing: the details area keeps whatever it showed before. Picking a different chain should show that chain's details right away, so users can browse chains and compare them without extra steps.

The list box lbOMIMChains is set up in the designer code with its name, size and tab index, but nothing reacts when its selection changes. So the gbDetails area only updates when some other path calls FillDetails, and clicking in the list leaves the details unchanged. The fix is to subscribe to SelectedIndexChanged. Doing it in the designer initialization, next to the other lbOMIMChains properties, keeps it where the designer expects and tracks it. The handler casts SelectedItem to OMIMChain and passes it to the existing FillDetails.

The null check covers two cases: the selection is cleared (index -1), or the list holds an item that is not an OMIMChain. In those cases the handler leaves the details as they are rather than clearing them. I should check whether FillDetails is also called while the list is being filled, because setting a selection from code would now fire the handler as well. A test should confirm that selecting each chain fills the details for that chain, and that clearing the selection does not throw.